The UI dump lists sliders only by their value, so a scripted test cannot tell where a slider sits on screen. To drag one with the mouse, the script needs the slider's screen position printed next to its value.

The describer switch turns each UI element into a short token or null. A Slider becomes "[slider " plus its value formatted "0.###" and then "]", with no location. Driving a slider with the mouse means moving the pointer there, holding Mouse0, moving and releasing. The script side is gaining held key and mouse-button states through "down" and "up", so the script now needs coordinates to aim at. StandInPointer.CenterOf(s.gameObject) already gives a screen centre. I add it after an " @ " separator, formatted with "0", so the output stays readable and whole-pixel numbers are easy to feed to "mouse".

I keep the value first so that anything matching on "[slider <value>" still works. I still need to check that CenterOf's return type takes a format string in its ToString. A test should dump a known slider and confirm the token shows both the value and a centre matching its rect. It should then drag the slider with down, mouse and up, and check that the value changes.